The text we derive from the PD application-mode enums is not dependable. Test-group selection compares the current mode's name against strings such as "COMPLIANCE_TEST_PD3", "QC_LEGACY" or "TBT_POWER_TESTING". The same text also names the per-MOI HTML and CSV report files and the MOI folder, fills report headers, MOI identifiers in the browser app, and the "mode -> test" mapping written to debug logs. Every one of these places should get the member's name exactly as it is declared in the enum. Otherwise the wrong groups are loaded, titles go missing, and report files and folders end up with the wrong names.

Right now every place that needs a mode's name calls ToString() on the enum value, interpolates it directly, or passes it to string.Format. In the test-group builder the whole if/else chain hangs on FWAppObj.FWHost.AppdModePD.ToString() equalling a literal such as "COMPLIANCE_TEST_PD3", "DETERMINISTIC_TESTS", "QC_LEGACY", "FUNCTIONAL_TESTS", "QC4_TEST" or "TBT_POWER_TESTING". The XML title is filled from TestGroupDescription_PD3 only when the same comparison says PD3 compliance. If that string is not exactly the declared identifier, no branch matches. The list of test groups then silently comes out without any of the groups from those branches, and the title stays empty.

Enum ToString() gives no guarantee that it returns the name as written in source. When two members share a value, which name it returns is not defined. It also returns whatever name the running assembly's metadata carries, so anything that changes that metadata changes these strings. PDAppMode probably has aliased members, since names like FunctionalTest and FUNCTIONAL_TESTS both appear. That alone makes the string comparisons fragile. I want one well-defined way to get the identifier as declared, and I want every call site that turns a mode into text to use it.

The code itself suggests another route: compare AppdModePD against enum members instead of strings. That would fix the selection chain, but not the many other places that really need text. Those are the HTML summary named after MOI, the CSV written as folderLocation plus the selected MOI plus ".csv", the Controller Self Test folder built with Path.Combine, the MOI_Name and Id fields in the browser controllers, the values paired with descriptions, the argument to GenerateXMLReport, the moiStr fallback in the name mapping, and the "mode -> test" prefix passed to CheckPacket_SignalDetails. So I'm adding a small extension, DeclaredName(), and swapping it in at each call site. The literals in the chain and in the file-naming code stay as they are, so behaviour only changes where ToString() was returning something other than the declared identifier. An interpolated value has to be converted explicitly too, because interpolation quietly calls ToString().

Edge cases need a decision. Some values may match no declared member, such as out-of-range numbers or flag combinations. For those, DeclaredName should fall back to something predictable rather than throw, probably the numeric text. For aliased values it must always pick the same member. Whether that member is the one these literal checks and file names expect still needs a look against the enum declarations. The special cases in the MOI name mapping ("TBT", "SPT") are untouched, and only the fallback goes through the new helper. The comment about DateTime.Now.ToString() being culture-dependent is a separate issue that I'm leaving alone.

Beyond the files I'm editing, I need to search the rest of the solution for other ToString() calls and interpolations on PDAppMode and on the type of AppdModePD. The browser app's enum-to-dictionary helpers matter most, because a mismatch between a stored MOI_Name or Id and a later lookup would break round-tripping.

Tests should pin several things down. For each mode in the chain, the expected list of TestGroup values comes back. The XML title is non-empty only for COMPLIANCE_TEST_PD3. The HTML and CSV file names, and the Controller Self Test folder name, equal the declared identifier. DeclaredName returns the same fixed name for aliased values, and behaves as defined for undeclared values.